The statistics data class has redundant numeric casts in its averaging and percentage code. They clutter the arithmetic and trigger compiler or analyzer notices. Remove them so the code reads cleanly, with no change to any computed value or its precision.

When two stat records merge, `newProfitAverage` is computed from `statData.ActionProfitAverage`, `oldProfitAverage` and the case counts. It is then assigned to `ActionProfitAverage` through an explicit `(float)` cast. The variable is declared with `var`, so its type follows from that expression. The cast is probably a no-op because the expression already has the property's type. I still need to confirm that `ActionProfitAverage`'s type and the operand types agree. If they don't, dropping the cast either fails to compile or quietly changes precision. In `StatValueDouble`, both `Cases` and `Opportunities` are cast to `Double`. Casting only the divisor is enough to force floating-point division, so the cast on `Cases` adds nothing.

I'm keeping the cast on `Opportunities`. Without it, integer counts would fall back to integer division and truncate the percentage. That is the one edge to guard. The `Opportunities > 0` check still protects against division by zero, and the null return stays as is. A test should pin the percentage for a non-integral ratio, such as 1 of 3 giving about 33.33 rather than 0. It should also check a merged `ActionProfitAverage` against the weighted mean of the two inputs.